Two student orders behave wrongly. When a pupil who was moved to family study is returned to ordinary study, the return order should pre-select the pupil's own class, so the clerk can sign it and publish straight away. The award order also needs fixing. It should refuse to publish when the motivation contains only spaces. When it is published, the award on the pupil's card should record the reason stated in the order, not the motivation text. At present the card shows the wrong basis for the award, and an empty motivation gets through.

Today the award order's publish check probably looks only for a non-empty motivation and a chosen bonus type. Three spaces in the motivation therefore count as filled. The existing test only proves that a missing bonus type blocks "Издать". When the award is written to the student card, its Reason is taken from the motivation, and the current test even asserts that. But the order has its own Reason field, and the card's reason should be the order's stated basis, for example "Представление классного руководителя". So I will trim or whitespace-check the motivation in the enable logic and map the card's Reason from the order's Reason. I still need to check whether Reason should also be required before publishing. Probably it should, since it now feeds the card. The test publishes only after setting it.

For the return to ordinary study, the change-to-default order view is probably created with no class selected. The user then has to choose one by hand, and publishing stays disabled until they do. A pupil coming back from family study has a known class, the one in ClassOrYear. I need to work out why it isn't pre-filled. It may be that the view never looks up the pupil's class, or that family-study pupils lose the link after the family order is published. I would rather pre-fill from the pupil's record than add a separate lookup in the view. That way the suggestion matches what the list already shows.

The tests pin down both flows end to end. One moves Белова to family study through the family order view and confirms she appears in the family-study list. It then opens the return order and expects SchoolClass.Title to equal her ClassOrYear, with "Издать" enabled after signing. The other sets a bonus type with a blank-space motivation and expects publishing to stay disabled. It then fills the motivation and reason and checks the award's name, reason, giver and the CreatedByOrder flag.